The grid control still carries an internal repaint helper that takes a GrapeCity.Drawing rectangle and appears to have no callers. As part of the ongoing cleanup of the control's internals, it should be removed, with no change to how the control repaints.

Today InvalidateRectangle takes a GrapeCity.Drawing.Rectangle in control coordinates. It floors the left and top edges, ceils the right and bottom edges, builds a System.Drawing.Rectangle from them, and passes it to Invalidate along with the invalidateChildren flag. The method appears to be unused. Renaming or documenting it, as I am doing for other unclear internal members nearby, gains nothing if nothing calls it. Unused code only adds surface to maintain, and it could drift from the real repaint paths such as the spreadView.Invalidate call just above it. If a caller ever needs this, Invalidate with a System.Drawing.Rectangle is still available.

Because the method is internal, I still need to search the whole assembly for callers. I also need to check whether any friend assembly can see internals, and whether anything reaches the method through reflection. The neighbouring InvalidateAccessibilityObject stays as it is. There is no behaviour to pin down with a new test. What matters is that the project still builds and the existing repaint and selection tests still pass.